The batch job scheduling code no longer builds against the current data-access and SDK enums. The parameter type, database family, party type, find range and vault type members it uses have been renamed, so the job insert, deactivate and related statements fail to compile. Every reference should use the current names so the project builds again. Each dialect branch (colon-prefixed, Postgres and the third branch) should keep binding the same values, with the same sizes, in the same columns. Nothing in the SQL itself or in the values stored should change.

In this file, the job insert is written three times, once per database dialect. The first branch binds colon-prefixed parameters. The second runs when `DatabaseFamily` is `PostgreSQL`. The third binds `@`-prefixed parameters the same way as the Postgres branch. Every branch calls `pCommandFactory.AddInputParameter` for the object id, queue id, lane, uuid, status, priority and submit time. They use `ParameterType.Int32`, `Int64`, `AsciiString` and `DateTime`, with sizes 4, 4, 8, 64, 8, 8 and 4. The submit time is `DateTime.UtcNow`. These enum member names no longer match the library, which is why the build breaks.

The fix is mechanical. `Int32` becomes `Int`, `Int64` becomes `Long`, `AsciiString` becomes `String`, `DateTime` becomes `Timestamp`, and `DatabaseFamily.PostgreSQL` becomes `Postgres`. I am deliberately not taking the chance to merge the three near-identical branches or to drop the explicit sizes. That would be a behaviour-bearing refactor hidden inside what should be a rename, and it would make review harder. The parameter names, the SQL text, the sizes and the UTC timestamp all stay as they are.

Two spots need care, because a rename could quietly change meaning. The first is the uuid. The comment above it says it is declared as ASCII text with size 64, but the type now becomes `String`. I need to check how the command factory maps `String` for each provider, because it may map to a Unicode type where `AsciiString` did not. If it does, the comment becomes misleading and should probably be updated, and any effect on index use in `c_uuid` comparisons needs a look. The second is the submit time. Its declared size stays 4 here, while `DeactivateJobQuerySpecification` uses 8 for the same column. The existing comment calls out that mismatch. This task is about names, not sizes, so I leave both sizes alone and keep the comment.

The same rename has to be made in the other scheduling query files so the whole assembly compiles. The deactivate statement needs `Int` and `Timestamp` and the `Postgres` family. Another scheduling statement binds its object id as `ParameterType.IdChar`, which becomes `Int`. That is the one place where the type genuinely changes, not just its name, so I want to confirm that `objId` there is an integer and that `c_objid` is an integer column. That file also compares against `DatabaseFamily.MSSql`, which becomes `SqlServer`. In the SDK utilities, `PartyType.Team` becomes `Role`, `FindRange.FindInFolder` becomes `Folder`, `VaultType.Database` becomes `DatabaseVault`, and an `Int32` parameter becomes `Int`. Other callers probably reference these members too, so I will search the solution rather than trust that these are the only spots.

The party-type rename is worth checking twice. `GetParties` maps the type codes "R", "G" and "U" when reading rows, and `GetPartiesSpec.GetDatabaseParameters` uses the same codes when writing the filter. Both sides have to move from `Team` to `Role` together, or the round trip stops matching. The database vault check appears twice, and both sites select the transactional write path, so both need the new name.

For tests, compiling is the first gate, but it is not enough. A test should insert a job through each supported family and read the row back. It should check that the object id, queue id, lane, uuid, status and priority come back unchanged, and that the submit time is UTC and sorts correctly against a deactivated job's time. Where the provider exposes it, a test should also assert that the uuid parameter's resolved database type is what the column expects. A separate test should confirm that filtering parties by `PartyType.Role` still yields rows with code "R".